The helixController input code uses cryptic local names. The field `p` holds the tower's rotation and the local `a` holds the touch delta, so a reader cannot tell what the code does. These should get descriptive names, matching the same cleanup across the other game scripts. Behaviour must not change.

In Update, helixController adds the horizontal part of the first touch's deltaPosition into Xinput, scaled by 1/5, Time.deltaTime and speed. When Xinput is non-zero it copies it into `p`. It then sets transform.eulerAngles to (0, -p, 0). So `p` is the last non-zero accumulated angle, which lets the helix hold its rotation when input stops. `a` is only the per-frame touch delta. I'll rename `p` to `angle` and `a` to `moved`. PoolManager_new has the same rotation block, and I'm renaming `p` to `angle` there too, so the two stay consistent.

This is a pure rename within each class. `p` is a private field and `a` is a local, so no other script or serialized data can refer to them, and nothing outside needs updating. The arithmetic, the non-zero guard and the sign on the Y rotation all stay exactly as they are. A check only needs to confirm that dragging still rotates the helix the same way and that the angle still holds once the touch ends.